Several local variables in the bubble drawing code and nearby menu code have misleading names. The bubble loop calls its vertical speed `horVel` and the bubble's next vertical position `yVel`, so it reads like horizontal velocity and a y-velocity. Rename them so the names match what the values hold. Behaviour must stay exactly the same. This is only about readability for whoever maintains the animation next.

In the Draw override, after base.Draw, the code sets a local `horVel` to 100 times MenuScale. Inside the loop it computes `yVel` as bubblePos[i].Y plus elapsedTime times `horVel` times Math.Max(0.1f, bubbleXSpeedValue[i]). So `horVel` is a downward speed applied to Y, and `yVel` is not a velocity at all. It is the bubble's new Y coordinate. That value becomes the Y of `_bubblePos` for the draw call, then it is written back into bubblePos[i].Y, and then it is checked against the bottom of the screen. The sideways sway comes from the sine term `x` and `xPos`, not from `horVel`. Both names point the wrong way. I'll rename them to `fallSpeed` and `newY`, which say what each one really is.

`bubbleXSpeedValue` is just as odd, since it scales vertical movement. It is probably a field, though, and renaming it reaches beyond these locals, so I'll leave it unless I check its other uses. The same kind of rename is happening in other files at the same time: `text` to `textSize`, `playFieldPosX` to `playFieldWidth`, `diag` to `longerSide`, and `direction` to `arrowPos`. None of these change any values, arithmetic or draw arguments. There is nothing new to test. The bubbles should still fall and reset exactly as before, so a visual check of the menu is enough.